The interactions queue window code no longer builds against the rest of the client. It names queue types and a call direction that the shared enums no longer offer, and it imports two namespaces that nothing in the tree provides. I want it to compile again with the same behaviour: the agent's own queue is told apart from other users' queues for counting, button selection, colours and grouping; dropping a contact starts monitoring that user's queue; and property auto-pop still fires only for inbound calls alerted on the agent's own queue.

Right now this file checks queue kinds against MonitoredQueueType.Unknown, MyInteractions and MonitoredInteractions, and call direction against IntcHelpers.InteractionDirection.Inbound. Those members no longer exist. The enum the tree offers has None, System and User, and the direction enum has eIncoming. The usings for PELMEDEX.ThinClient.LookInFor and PELMEDEX.ThinClient.Interactions.Queue bind nothing in the tree either, so the file fails before any of its logic matters.

The fix is to map each old name onto the new one by what it meant at each use. Unknown appears where inactive or unresolved queues are skipped while building activeQueues, so None fits there. MyInteractions marks the agent's own queue in every use: it is left out of numOfMonitorQueues, it picks selfButton, it gets no scoped queue name or "Call" grouping in the list view, it is drawn in normal colours rather than SystemColors.Info, and only its alerts may auto-pop properties. I am reading that as System. MonitoredInteractions is what a contact drop creates and what CanMonitoredQueueBeCreated is asked about, which is another user's queue, so User fits. This mapping is my inference from how the code reads; I still want to check the enum's definition and how MonitoredQueuesData assigns these types before I rely on it. If the own queue turned out to be tagged some other way, every own-versus-other branch here would flip.

I could declare aliases or put the old names back on the enum. But other files that change with this one use the new names too: the settings launcher compares against None, and the list item renderer compares against eIncoming. Renaming at each call site keeps one vocabulary across the client. For the two dead usings I comment them out with a note rather than delete them. That matches the other files and keeps them easy to find if those namespaces come back. If anything in this file still needs a type from those namespaces, the build will say so.

Some edge cases need care. numOfMonitorQueues must still count only the other users' queues, or the UI will think a monitor is present when only the agent's own queue is active. The null checks before reading QueueType in the queue-change handler and the colour logic stay as they are, so a null queue keeps the empty scoped name, null groupings and default colours. The drag check must still refuse the agent's own user id, which now depends on CanMonitoredQueueBeCreated handling User the way it used to handle MonitoredInteractions. I should read that method. The auto-pop path still returns early for non-calls and for anything not eIncoming, and FirstShow still gates it after that.

Other files have to move in step. The settings launcher's queue-type test, the list item direction test and their own dead usings are part of the same sweep. I should search the rest of the tree for the old member names so nothing still depends on Unknown_Name, MyInteractions or Inbound.

For tests, the alerting fixture already logs alice on, waits for MonitoredQueuesData.Instance.MyInteractions, and records pops on a PrimeForm subclass. A test should pin that an inbound call alerted on her own queue reaches the properties pop and that the same alert from a monitored user's queue does not. A second test should drop another contact and check that the new queue's type is User, that dragging alice onto herself gives DragDropEffects.None, and that the other user's queue is drawn in the info colours while her own is not.